On phones set to a language that writes decimals with a comma, such as German (de-DE), the game may read fractional values in its data tables differently from other phones, for example card gold gain, model size, move speed and attack range. Values should come out identical whatever the device language, so card balance never depends on locale.

Only a test changes here, so I'm pinning behaviour rather than fixing parsing. The card data sits in dicCardInfo on CCardControl, with float fields fGoldUp, fModelSize, fSpeedMS and fAttackRange. If any table loader parses text under the current culture, de-DE would misread "1.5", and I'd expect a wrong value or a parse failure. Where exactly the tables are parsed still needs a look. The test is meant to catch that path without me having to know its name.

The plan is to Boot() under the default culture and capture every card's four floats into a flat array. Then I switch CultureInfo.CurrentCulture to de-DE, boot again, and assert the arrays are equal. Comparing against the same run's baseline works better than hardcoding expected numbers, because it survives table edits. I restore the original culture in a finally block so other tests aren't affected. The comparison relies on dictionary value order being stable across both boots, which is probably true when the same data is loaded the same way. Other tables with decimals could get similar checks later.